The wizard page classes for the HA_11_22_0401_FMP5x device model no longer build against the current BrinoLin EDD list-item API. Their StringMenuListItem calls omit the leading layout value the constructors now expect, and the named Font and list-item arguments probably no longer match the library's parameter names. These pages, including the installation-check result page, need to compile again. Each page should still show its bold, underlined heading and plain help text, with the value in bold and bound to the same parameter. The user-facing wizard must look and behave exactly as before.

Right now this method builds two StringMenuListItem entries. Each takes a LocalizedString, a Font given with named arguments (bBold, bItalic, bUnderline, dSize, colFontColor, colBackgroundColor), then bValueInBold and saValueOfProperties, both named, pointing at "Parameters.SB_ICInstallationCheckResult_1". The first entry is the bold, underlined heading "Result device check". The second is the non-bold help text under the ICInstallationCheckResultDrag_OH key. The file also has a ResourceManagement using-alias that nothing here appears to use.

The list-item constructors probably now start with a layout argument, and the named arguments are probably tied to parameter names the library has since changed. So the fix is to pass 0 as the first argument and switch every Font and list-item argument to positional form. I'm using 0 instead of LayoutInfo.Unspecified because the related pages (the reset min./max. page and the measurement mode page) are being moved to plain integers, 0 or an int cast. Keeping all the generated pages on one form matters more than a symbolic name that may no longer fit the signature. I'll also drop the unused ResourceManagement alias while I'm in here.

The main risk is argument order. Once the names are gone, nothing stops a swapped bold/underline flag or swapped font and background colours. The order has to be bold, italic, underline, size, font colour, background colour. That matches the existing positional call on the reset page, new Font(true, false, false, 200d, ...). The heading stays true/false/true at size 100, and the help text stays all false. bValueInBold stays true and the property array is unchanged. Where both an EDDDataTypes Font and System.Drawing are imported, Font might be ambiguous. One sibling file adds an explicit Font alias for this, so this file probably needs checking too.

The same edit applies to the HO_DateCode page, the DISP_DecimalPlaces pages and any other generated page still using the old form. A test should build the menu items and check the item count, the resource keys and identifiers, the Font flags and size for each item, bValueInBold, and the bound parameter names. That would catch any reordering the conversion introduces.